The simulated-target strategy for the device firmware update (`GetSimulatedTargetDeviceWithOverridesParameterSet`) does not build against the current firmware-services contracts, and callers cannot create it from what they hold. Today a caller has a source and a target logical-metadata-and-configuration pair, a repository container and a logger. The class should be constructible from those inputs, with its other collaborators derived from them. Its calls into the manufacturing-variation lookup and the preservation set must match the shapes those APIs now expose. This matters because the DFU script path cannot use the strategy until it compiles and can be constructed.

The class already declares readonly fields for the preservation set, the source and target metadata-and-configuration pairs, the parameter-set generator, the controller factory, the optional path-specific overrides, the manufacturing variation data provider, the repository container and the hearing aid configuration factory. Nothing fills them from the inputs a DFU caller actually holds, which are the two metadata pairs, the repository container and a logger. I need a constructor that takes those inputs and satisfies the base class. The base wants three things: a multi-tone migration, the source and target logical parameter interface versions, and the logger, with optional target value overrides.

Everything the base needs can be read off the two metadata pairs. I build a `MultiToneParameterMigration` from the source and target `LogicalParameterMetadata` plus the log. I take each side's `Definition.LogicalParameterInterfaceVersion` for the versions. Deriving these in the constructor, rather than asking callers to pass them, means the migration and the versions cannot disagree with the metadata the strategy later evaluates. The type probably lives in the FCP `Scripts.Strategies` namespace, so that import is needed; I still need to confirm exactly which of the types it supplies.

For the collaborators, I take the variation data provider from the container with `GetRepository<IManufacturingVariationDataProvider>()` rather than as a separate argument. That keeps it tied to the same container that `CreateHearingAidConfiguration` is given when the source configuration is built. I set the configuration factory to `HearingAidConfigurationFactory.Common` instead of injecting it. No caller has a reason to vary it, and a shared default keeps the signature narrow, in the same spirit as the `Common` instance on `SimulationValuesNotInFactorySettingProvider`. I guard the preservation set, the generator, the controller factory and the container with `ThrowIfNull`. The optional overrides may stay null. The two metadata pairs are dereferenced in the base call before the body runs, so a null there fails during the base-constructor arguments, not through a named guard. I accept that rather than restructure the base call.

Two call sites inside the class no longer match their APIs. `GetIsVariationPackageSupportedAndAffectedParameters` now returns a result read through `IsSupported` and `Parameters`, not the lower-case tuple names `isSupported` and `parameterIdentifiers`. I switch to those members and leave the surrounding branch logic as it is. `TryGetParameterElementRangesSelectedForPreservation` now takes its ranges as `out`, not `ref`. With `out`, the method must assign the variable, and nothing is passed in. I need to check that `preservedElementRanges` is not relied on after a false return, or carried between iterations, in a way that assumed its earlier value survived.

Other code moves with this. A DFU implementation call site switches to the new argument names `directoryServiceOverride`, `isPcFittingSessionType` and `pathSpecificOverridesFactory`, and gains a `Scripts` import. Whichever factory creates this strategy probably needs a look, to confirm it now passes the metadata pairs and the repository container.

A test should pin down several things. Construction with a null preservation set, generator, controller factory or repository container should throw, probably `ArgumentNullException`. The interface versions the base receives should equal those in the source and target definitions. The variation check should read `IsSupported` and `Parameters` from the provider's result. When the preservation set reports element ranges for a parameter, those ranges should be merged into the target value, and the target should keep its own values outside them.